The package file-system metadata parser fills the short PVAD path from the FileSystem element's "Long" attribute, not its "Short" attribute. The short-path value therefore holds the wrong data. It should hold the element's Short attribute so callers get the correct short form of the package path.

When the reader reaches the FileSystem element and it has attributes, the constructor sets PVAD_Long from the "Root" attribute and PVAD_Short from the "Long" attribute. The short field therefore never holds the short path. It holds whatever "Long" contains, or null if that attribute is missing. The class summary repeats the mistake, since it says the Root and Long attributes are kept. The fix is to read "Short" into PVAD_Short and correct the summary to match. I am keeping PVAD_Long reading from "Root". The naming pairs Long with Root, and nothing here tells me that mapping is wrong.

GetAttribute returns null when an attribute is absent, so metadata without a Short attribute will now leave PVAD_Short null. Any code that uses PVAD_Short probably needs a check that it copes with that. A test should feed in XML whose FileSystem element has distinct Root, Short and Long values. It should assert that PVAD_Short equals the Short value and PVAD_Long equals the Root value.